The "mw" cost setup in Kosztychm has no entry for account 531208, so costs for that account never get registered with the group the other 5312xx/531107 accounts share. It should be handled like its neighbours, with the group still closing properly after the last entry.

Right now the constructor registers a run of ZSN calls for "mw" with category "04", level 1, a "…07" sub-account, level 2 and the shared target "53120088". The comment above says the run opens with true,false and closes with false,true. The 531107 call is the closing one today, so the group ends there and 531208 is simply absent. The boolean pair is probably an open/close marker for the group.

I add a ZSN for 531208 with sub-account 53120807, following the same pattern. Just appending it is not enough. I also move the closing flag: 531107 goes from false,true to false,false, and the new 531208 entry takes false,true. Otherwise the group would close too early or have two closers. Whether ZSN's ordering affects anything else still needs a look. A test should check that 531208 costs land under 53120088 and that exactly one entry opens the group and one closes it.